Two gameplay problems need fixing.

First, the player's speed on the server depends on the frame rate, so a slow machine moves the player more slowly than a fast one. The same second of input should cover about the same distance whether the game runs at 30 or 120 frames a second.

Second, crowd audio breaks around goals. The cheer should play for every goal, including a goal scored while the previous goal is still being cheered. After that the crowd should settle back to ambient noise. Leaving a match mid-cheer should return to menu music, and the crowd should stay silent afterwards.

On the server, `Player` moves with `transform.Translate(_direction * movingSpeed)` each update, so `movingSpeed` is really a distance per frame. Doubling the frame rate doubles the speed. The fix is to scale by `Time.deltaTime` so `movingSpeed` becomes units per second. That changes what the field means. The test prefab currently sets it to 0.05f, which was tuned per frame, so I'll raise it to 3f. At that value the existing assertions still hold within their 5-second budget: the client passes x > 1, the camera follows past 0.5, and the server stays at or ahead of the client. I'd rather scale by delta time than clamp or fix the timestep, because the rest of the engine's time stepping should stay as it is.

To pin down frame-rate independence, the player test should sample the server position and run one second at a 1/30 step. It then runs another second at a 1/120 step and requires the second distance to fall within 10% of the first. The tolerance allows for a frame boundary or input latency without hiding a factor-of-four error like the current one.

The crowd behaviour is harder. The current test only proves that one goal switches the crowd from ambient to cheering, and that after leaving, every crowd source stops within 3 seconds. It never scores twice. The cause probably lies in how the goal sequence in the audio manager switches between the two crowd sources. A second goal landing while the first sequence still runs probably overlaps it. Then either the first sequence's tail cuts the second cheer short, or cheering never hands back to ambient. Leaving the scene mid-sequence probably lets a pending step keep running and start crowd audio again in the menu. I still need to read the sequencing code to confirm which of these happens, and to make a goal restart or supersede the running sequence rather than stack a second one.

To make the overlap reproducible, the test replaces `refereeGoal` with a generated six-second clip, so a goal's sequence lasts about 8 seconds. That gives the other side time to score inside the window. Blue then waits for its turn and drags to score. Once `blueScore` reaches 1, the crowd must end up playing the ambient bed with no cheering.

Next, Red must get the turn back and wait until nothing is moving, then score again. Cheering has to start. The test then clicks `btnLeaveGame` while that cheer is still going. Menu music has to come back above 0.9 volume in the MainMenu scene, playing `menuMusic`.

The final check is the one that catches a lingering sequence. Polling for a silent crowd is not enough, because it can pass in the moment before a delayed step fires. So the test waits a full 5 seconds and then asserts that both crowd sources are stopped with their clip cleared to null. Clearing the clip is the other part of the fix: leaving should release the crowd sources, not just pause them. I'll rename the test to say it cheers each goal.